The shared plot library has renamed several enumeration members: axis identifiers, sub-area component types, axis types, plot display modes and Y-axis modes. The shaft centerline plot properties controller still uses the old names, so it no longer builds, and its properties dialog cannot be opened. The controller needs to work against the current names and behave as before. It should still find its trend X and gap axis groups, offer only the trend X axes that match the X dimension, and enable or disable the general-tab options for each display mode.

The controller finds three axis position groups in the shaft centerline plot model with `Single`. The first is the group holding the X position of the magnitude sub-area, which serves the trend X axis. The other two hold the Y positions of the magnitude and phase sub-areas, which serve the horizontal and vertical gap axes. It then picks a trend X axis type from the model's `XDimensionType`: time gives a time axis, and anything else counts as frequency. From the results it builds a gap axes tab and a trend X tab, each only when it has items. When the display mode changes, it enables or disables the one-per-curve and per-physical-quantity options, and in the one-axis-for-the-whole-plot case it forces a Y-axis mode. All of these enumerations now use new names, so every one of these references fails to compile.

I am keeping this to a mapping from old names to new. `AxisId.X` and `AxisId.Y` become `CartesianX` and `CartesianY`. `SubAreaComponentType.Magnitude` and `Phase` become `SpectrumAmplitude` and `SpectrumPhase`. `AxisType.Time` becomes `TimeAxis`. The frequency branch becomes `ValueAxis`, which matches how the waterfall controller now splits time from non-time axes. The display modes `OneAxisWholePlot` and `OneAxisPerCurve` map to `Overlaid` and `Separated`. The Y-axis mode forced in the single-axis case becomes `YAxisMode.Single`.

I considered an alternative. The other migrated controllers collapse many of their lookups onto `SubAreaComponentType.Main`, so I could do the same here. I am not doing that. This controller has to tell the horizontal gap group from the vertical gap group, and both use the Y axis. If both lookups used one component type, `Single` would match the same group twice, and the gap tab would be filled from one group only. Keeping the spectrum-specific amplitude and phase members preserves that distinction.

There are edge cases to keep in mind. `Single` throws if a matching group is missing or appears more than once. So the shaft centerline model probably needs a look, to confirm it now registers its positions under `CartesianX`/`CartesianY` with `SpectrumAmplitude` and `SpectrumPhase`. If it still uses other members, opening the dialog will fail at run time. The trend X filter compares `i.AxisType == xAxisType`. The axis property items must therefore report `ValueAxis` for non-time axes; otherwise the trend tab silently ends up empty and is not added. The mapping of `Auto` to `Single` is also worth confirming against the `YAxisMode` definition. The code comments still speak of forcing the mode to Auto, so I may update that wording to match.

Other pieces move together with this one. The orbit, waterfall/cascade and correlation controllers are being migrated to the same names. Any other code that still switches on the old display modes or compares against the old axis types also needs a look, so that the build is clean across the client.

A test should build the controller against a real shaft centerline plot model. It should assert three things. First, resolving the three position groups does not throw. Second, the gap axes tab and the trend X tab are created when their items exist. Third, with a time X dimension only `TimeAxis` items land on the trend X tab, and with any other dimension only `ValueAxis` items do. For the display mode, the test should confirm that `Overlaid` disables the one-per-curve and per-quantity options and sets `YAxisMode.Single`. It should also confirm that `Separated` enables both options.